The DCT web API service client does not have the request and response message types for the cfgInstrument and cfgStatus operations, so the code that uses those operations probably does not build. The tool keeps a project's instrument requests, saved with the compiled addresses, and passes them on unchanged. It needs these message types so that it can store those requests and forward them to the service.

The service contract in this namespace declares operations that end with echoTestAsync, which returns Task<string> and carries an "ack" return name. The cfgInstrument and cfgStatus operations probably refer to request and response classes that do not exist yet, so those references fail to resolve. I still need to check exactly which signatures use them. No caller reads or sets any part of these messages. The project only holds instrument requests and hands them on as they are. For that reason I am adding four empty classes marked with MessageContractAttribute and IsWrapped=true. I am not spelling out every body member from the service schema, because that would add members nobody touches and that still have to match the schema.

The details that matter are the wrapper names and the namespace. The requests wrap as cfgInstrument and cfgStatus, the responses as cfgInstrumentResponse and cfgStatusResponse, and all of them use "http://www.example.org/service/". An empty wrapped body produces only the wrapper element, so I need to check whether the service accepts that. A test should confirm that WCF can build a contract description from the interface without errors. It should also confirm that a stored instrument request still survives a project save and restore through the new serialization tokens.